The test for a .NET download that fails before the error window is shown does not reproduce the real startup screen, where the download link is hidden until the error view appears. It also ignores exceptions thrown while the dialog runs. It should mirror the real setup and fail whenever showing the dialog throws, so a crash cannot pass unnoticed.

Right now the test builds frmError(true) on an STA thread, sleeps so the network-less download fails before ShowDialog, and then checks that Retry is offered. Two things weaken it. The real entry point, Program.ShowDotNetInstallingScreenThread, probably hides lnkDownload until the error view, but the test leaves the link visible, so the form does not start in the state users get. Also, if ShowDialog throws, the exception ends the background thread. The test may then fail only indirectly, through isRetryShown staying false or the Join timing out, and the message does not show the real cause.

I will set form.lnkDownload.Visible to false right after constructing the form, matching what that entry point probably does, and update the comment to say so. I will wrap ShowDialog in a try/catch that stores the exception in a captured variable. After the 40-second join succeeds, the test asserts the stored exception is null and then that Retry was shown. Keeping the check in the test, rather than leaning on the thread's unhandled-exception behavior, gives a clear, direct failure. No other code needs to change.